There is no test yet for the case where a player invites more than one Facebook friend who does not play the game. When such friends are picked in the friend selector, each one should count as an invite. Each should be recorded as invited under its Facebook id with the right name, and the friend bonus text should grow by one bonus step per invite. Without a test, this path could break and nobody would notice.

The existing social tests check the friend bonus text, including its cap at MaxFriendBonusX, but I want one that runs the invite flow from start to end with a controlled friends list. The game probably reads friends from a file named by the FACEBOOK_FRIENDS_FILE environment variable. So I write a temporary JSON file with two friends. Ann has "installed" set to false. Bob has no "installed" field at all, which checks that a missing field is treated as a non-player and not as an error. The first tap on FriendViewerManager.AddFriendAgentButton logs in. After a wait, the second tap opens the selector, which picks both friends.

The test should pin down several things. FriendsInvited must be exactly 2. Ann's entry in FBPlayers must be marked Invited, and Bob's entry must keep his name. The bonus text must read "+4%", which is two invites times a FriendBonusX of 0.02; I still need to check that value in the config. The environment variable is process-wide, so I clear it in a finally block to keep it from leaking into other tests. I use a GUID in the file name so parallel runs do not collide.